The vehicle tests cover acceleration timing but nothing about aerodynamic drafting or the hand brake. Two behaviours need to be locked down. A car 10 m directly behind another car travelling at 100 km/h should count as drafting in its wake, while a car 10 m ahead of it should not. The hand brake should move toward a fully pulled lever gradually: with a damping coefficient of 5, one 1/60 s step should move it only a small way, not all the way. Without tests, a regression in either behaviour would go unnoticed.

The test class already covers the acceleration measurements, but nothing checks wake drafting or hand-brake damping. Both are driven through members that are not public. `AeroWakeComponentData` has a non-public instance `Update` that takes a position, an up vector, a forward vector and a speed. It exposes its built wake only through a non-public `NativeAeroWake` property. Drafting itself is decided by a static non-public `NativeAeroWake.CheckIsDrafting`. On the braking side, `BrakingControl` keeps its settings in a private `_brakingControlDataNative` field, the coefficient sits in a private `_handBrakeDampingCoefficient`, and the step is a non-public `Update(deltaTime, …)`.

I can either widen visibility or reach in with reflection. I'd rather not change the production API just for tests, so I use reflection and keep the code under test as it is. These are probably structs, and that has a consequence. Setting a field through `FieldInfo.SetValue` on an unboxed struct would change a temporary copy. So I hold each value as an `object` from the start, mutate that boxed instance, and cast back only when reading `HandBrakePosition`. The wake needs its native curves created from a fresh `AeroWakeData` before the component data is built, otherwise the update likely has nothing to sample. `CheckIsDrafting` takes a third argument that I pass as null. What it is for is unclear to me, and I should check that null is acceptable there.

For the wake, I place the leader at the origin facing +Z with +Y up, at 100 km/h. A point at z = −10 should be inside the wake and a point at z = +10 should not. Testing both sides pins down the direction of the wake, not merely that drafting can be true. A sign flip in the forward vector would pass a single-sided check.

For the hand brake, I set the pedal to 1 and the damping coefficient to 5, then run one step of 1/60 s with the second argument at 0. A damped approach should move the position off zero but well short of the lever. I assert a range of 0.01 to 0.2 rather than an exact value. That way the test holds whether the damping is an exponential step or a linear one, and it still catches a jump straight to 1 or no movement at all.